The project probably doesn't build. This activity and others use a cookie-less web client and other shared helpers (local database, file URIs) that nothing defines or imports. The activity also carries imports it may not need. It should compile cleanly and behave as before.

Right now this activity imports Java.Interop and uses static imports of locationAdapter, PoliciesAdapter, activity_formList, activity_gallery_new and blogsWebAdapter. Those static imports probably exist only so nested types can be named without qualification. That ties this activity to the insides of unrelated screens and invites name clashes. The cookie-less client it needs should come from a small PrileTo namespace, so I import PrileTo here instead. The same import goes into the other activity that needs it, which also drops its Android.Support.V4.Widget and Java.Security imports.

Before dropping Java.Interop, I still need to check whether this file uses [Export] or other members from it, because removing the import would then break the build. I also need to check every nested type this activity names without qualification, since each one will need a qualified name once the static imports are gone. Alongside this, productname becomes a read-only alias of prodName, so any code that assigns to it needs a look. A test should pin down three things: the project builds, a request through the no-cookie client sends no stored cookies, and productname equals prodName.